The comparison copy of a project can be opened next to the project in front, but it only holds wrapped copies of the programs, function blocks and Modbus tables. Nothing works out what actually differs, so a user has to scan both sides by eye to spot changes. The copy should find the differences and pair each place on one side with its place on the other: changed cell ranges or networks in ladder programs, changed text in function blocks, changed fields or rows in Modbus tables. This lets the compare view highlight and step through the changes.

Today the comparison copy implements the project interface as a read-only snapshot. Its constructor wraps diagrams, non-library function blocks and the Modbus table in Compare models. Dispose releases them, and the edit, Load and Save members do nothing. There is no step that relates the copy to the project in front. The pair types for ladder, text and Modbus differences, and the Pairs list each function block copy carries, have nothing to fill them. I want a single entry point that takes the current project, matches programs, function blocks and Modbus tables by name, and fills those pairs. Anything present on only one side is skipped, and so are library blocks.

The core is one generic sequence diff over lists of strings. It trims the common head and tail, builds a longest-common-subsequence table over the middle, and walks it to emit runs of four indices: the first and last of a, then the first and last of b. When one side has nothing in a run, its last index comes before its first, and the first marks where the other side's items would go. I prefer this to an ad-hoc line-by-line comparison. One insertion near the top would otherwise mark everything after it as changed. A single routine also keeps the three kinds of data consistent.

For ladder diagrams, each network becomes one string made of its non-empty cells with their coordinates. A cell's text is the unit's InstName, then its children's texts, with a mark added when a vertical line is present. The width used is the larger of the current project's LadderXCapacity and the copy's ladderxcapacity, so nothing past the narrower side is missed. When a run has the same length on both sides, I pair the networks one to one. For each pair I find the bounding box of the differing cells, looking over the larger of the two row counts. Uneven runs are paired whole: all columns, from the first row of the first network to the last row of the last. An empty side gets a last row of 0.

For function blocks, the text has to be the one the pair's Message will read. That is the open editor's Code if there is a View, and the saved Code otherwise. I diff by line, map the runs to character offsets, and then narrow each run by its common prefix and suffix. If a side has no text left, it ends up with an end before its start at the right place. The offset helper has to return the end of the text when the index is past the last line, because there is no trailing newline to count.

For Modbus, rows are compared as joined fields: SlaveID, HandleCodeIndex, SlaveRegister, SlaveCount and MasteRegister, in the order of DiffFlags. The row number is left out. One-to-one runs give one pair per differing field, with its flag. Other runs are paired whole. Dispose also has to release both new pair lists and set them to null. The text pairs live in the function block copies, so they go away with those copies.

Tests should pin down the diff runs for a pure insertion, a pure deletion, a replacement, and differences at the very start and end. For function blocks they should check that an insertion gives an empty range on the other side. For ladders they should check the bounding box within a changed network and the whole-run pairing when the network counts differ. For Modbus they should check that one changed field produces exactly one pair with the matching flag.